Several protocol enums in the `Pb` namespace (online state, friend and blacklist operations, party-order status and type, player types, pay types, PK invite and match actions, PK skills and more) lack names for values the server now sends or expects. Those values come through only as unnamed numbers. They cannot be written by name in client code, and text or JSON conversion, which matches on each value's exact spelling, rejects or misprints them. Every such value should have a named member with its exact server-side spelling and its number. Existing names and numbers must stay unchanged.

Today each of these enums stops at its last documented member. Examples are `OstOnline = 100` for online state, `Move = 5` for the operation enum, `PtosFinish = 6` for party-order status, `PtptHouseVisitor = 8` for player type and `PsPkPunishment = 6` for PK state. Anything above those numbers is still a legal integer for the enum in C#, but it has no name. The comment on `PtptHouseVisitor` already notes that a value can otherwise appear "only as an unnamed number". The comment on `Move` notes that parsing and formatting match the exact spelling in `OriginalName`. Code that wants to compare against, say, a "room" online state or a "refunding" order status has to hard-code an integer. Text or JSON round trips fail on the names the server actually uses.

The cause is that the protocol has grown and these enums have not kept up. The fix is to give each missing value a member. I place each new member after the current highest value and number it upward from there: 101 and 102 after `OstOnline`, 6 through 17 after `Move`, 7 through 26 after `PtosFinish`, and so on. No existing member changes its number or its `OriginalName`. That matters because both wire encoding and stored data depend on those numbers.

I considered renaming or merging members that look like duplicates of existing ones. `OPADD` next to `PcAdd` is one case, and `PtEnd` next to `PtoisEnd` is another. I decided against it. Renaming would break callers and change the accepted text, and merging would give two meanings to one number. I also considered keeping new values as raw integer constants outside the enums, but that splits one concept across two places and does nothing for name-based parsing.

Spelling needs care. The `OriginalName` string is what text conversion matches on, so each one must be copied exactly as the server uses it. That includes odd-looking names such as `IaRejectOnece` and the two near-identical `PtTypeChart` and `PtTypeChat`, which stay separate members with separate numbers. I also check the following:
- Within any one enum, no new C# name or original name repeats an existing one.
Short names like `Delete`, `Focus` or `Refuse` are used in more than one enum, which is fine in C# because members are scoped by their enum. I should still look at whether any name lookup in the project is keyed across enums rather than per enum.
- Member names like `Exception` or `On` are allowed, and they are always reached through their enum type.

The same kind of extension is happening in the coupon, customer-message, daily CP, virtual-room and voice-SDK enums, the account type, the avatar turn status and the game notice type. They need the same treatment: append, never renumber, and keep the exact spelling. If these enums also have reflection or descriptor data that lists their values, that data probably needs to be updated to match, and it still needs a look.

Tests should check the following:
- Every pre-existing member keeps its number and its original name.
- Each new member has the expected number. A few spot checks are enough, such as `OnlineStateRoom` being 102 and `Timeout` being 26 in the order-status enum.
- Parsing the exact original-name string gives the new member, and formatting it gives that string back.
- A number still beyond the new highest value is handled as before, as an unnamed value, without throwing.